When the vehicle limit read fails with an exception in the "update" branch of the Answer flow, the busy indicator stays on and the app looks stuck. The busy flag should always be cleared once this step ends, whether it succeeds, returns false, or throws.

Right now the branch sets App.CurrentViewModel.IsBusy to true, awaits DataService.GetVehicleLimitAsync, pushes PhotoRegistrationPage with ApplyType "UPDATE" only when the read reports completion, and then resets IsBusy to false. The comment above it promises that the busy flag is cleared either way. That holds only for the true and false returns. If the read throws, or if PushToPageAsync throws, the reset line never runs and the busy state stays set.

I'll put the read and the conditional navigation in a try block and move the reset into a finally block. That keeps the current behaviour and lets the exception carry on to whoever handles it now. I won't catch and swallow it here, because that would change how errors surface. The "dealer" branch that follows uses the same IsBusy pattern and probably has the same weakness. I'll leave it alone for now but note that it needs a look. A test should stub GetVehicleLimitAsync to throw and assert that IsBusy ends false. It should also check that a false return skips navigation and still clears the flag.